In the routine that picks the daily log file name, the counter for the numeric suffix is called `num`, which says little about its role. Rename it so it reads as the file number in names like date-N.log. Behaviour must not change.

The method formats today's date as year-month-day, then runs a do/while loop. Each pass builds a candidate name of the form date-N.log from a counter that starts at 1 and is post-incremented. The loop stops at the first name for which File.Exists on basePath plus the name returns false. The counter is called `num`, and a reader has to trace the format call to see that it is the file's sequence suffix. Naming it `fileNumber` states that directly.

This is a rename of a local variable, and nothing else should change. The start value stays 1. The post-increment inside the format call stays where it is, so the first candidate still ends in -1. The existence loop and the surrounding try/catch stay untouched. I will not touch the separate check-then-save race that the comment mentions, because it is out of scope for a rename. Since the variable is local, no other code refers to it. An existing test of the generated name, if there is one, should still pass with no change. If none exists, a useful one would pin the first free name to end in -1.log, and to end in -2.log when -1.log already exists.